Two simulation rule tests reach the game that `GameService` holds through reflection, looking up a non-public `Game` property by name. That lookup is brittle. If the property's name or visibility changes, the tests fail at runtime with a null reference instead of a clear compile error. The tests should read the service's game directly, so they stay readable and any breakage shows up at compile time.

Right now both tests call `typeof(GameService).GetProperty("Game", BindingFlags.NonPublic | BindingFlags.Instance)`, null-forgive the result, call `GetValue(game)` and cast to `Game` before reading `Table.Cars`. The first test picks the actor car out of that collection. The second keeps the collection and then selects the actor. This only works while the property stays non-public and keeps that exact name. If it is public, `GetProperty` with only `NonPublic` returns null, and the `!` lets that null through to a runtime exception. I should check how `Game` is declared on `GameService`. Plain property access from the test assembly has to compile, so it probably needs to be public, or internal with the test project granted access.

I'll use `game.Game!.Table.Cars` in both places. The `!` stays because `Game` is likely nullable until `Setup` runs, and both tests call `Setup` just before. I don't want to add a separate test-only accessor, because the property itself is the natural seam. Once this is done, the `System.Reflection` using may have no remaining users in this file, so I need to look before removing it. The tests' own assertions stay unchanged. Their passing confirms that direct access returns the same table the service uses, since `bot.Process` and the defend flow act on cars from it.